Several gameplay scripts have small readability problems that make them harder to maintain. There are redundant calls that look meaningful but do nothing. There are vague local names such as createFXObj and calcRoate, the second misspelled, that hide what the objects are. ZJumpingPad in particular is affected. The request is a behavior-neutral cleanup so that the jumping-pad code states plainly what it is doing. Nothing should change in game behavior, scene lookups or particle effect placement. Reviewers should be able to trust that the code does what it reads as.

In ZJumpingPad.Awake, _zJumpEnd is set by calling transform.parent.FindChild("ZJumpingPad_EndTrigger") and then reading .transform on the result. FindChild already returns a Transform, and a Transform's transform property is itself, so the extra access does nothing except suggest the lookup returned some other component. I'm dropping it. The result is the same object, but the null case changes: if the child is missing, the code now fails at the first use instead of inside Awake. That may be slightly later, but it is not a behavior change worth guarding here.

In the particle-spawning branch for State.Start, createFXObj is the "_Mushroom" transform, and the new effect is parented to it. calcRoate is the transform of the Animation found under it, whose rotation and position the effect copies. I'm renaming them to fxParent and mushroomTransform so the names say what each one is. The State.End branch gets the same fxParent name for "_Leafs". I'm deliberately not caching the repeated FindChild("ZJumpingPad_EndTrigger") calls there into _zJumpEnd, even though the code suggests it. That would be a reasonable follow-up, but keeping this pass purely about names and no-op calls keeps review trivial.

The same sweep goes through the sibling scripts: redundant base. prefixes, .transform after FindChild, a doubled GetComponent<Image>, and temp-named fields like _tempRotation1 and _bs. Names should only change inside their own class. Private fields such as _rightEye have no outside references, though any serialized public fields would still need a look. No new test logic is needed. A playtest of the jumping pad should confirm the mushroom and leaf effects still appear at the same spot and rotation.